The map page and its related views carry a lot of noise that makes them harder to read and maintain. There are redundant casts, fully qualified type names where the namespace is already in scope, and temporaries that are assigned and then used only once. Some locals are never read, platform names are compared as raw string literals, and pi is hand-typed. I'd like this code tidied so it reads cleanly and uses the framework's own constants, with no change in behaviour: map tracking, the autocomplete region, the search flow and the Android-specific paths must all work exactly as before.

The page's property-changed handler sets the user-location button image with an explicit cast to FileImageSource on the result of ImageSource.FromFile. It then builds a five-mile MapSpan into a local just to assign it to autocompleter.LimitToRegion. The VisibleRegion branch does the same thing. None of that adds anything. The button's Source accepts an ImageSource, so the cast is noise, and the temporaries can fold straight into the assignment. The region is still built from the same centre and Distance.FromMiles(5), and the default(Position) guard is untouched, so nothing changes for the case where no fix has arrived yet.

The suggestion-height switch uses the literal "Android", and the same literal appears in the gesture handler, the accessibility BindToView helper and the filter-toggle code. I'll switch all of them to Device.Android so a typo can't silently disable a platform branch. This is only safe because Device.Android is the constant that RuntimePlatform is compared against. It is also a const string, which matters for the switch statement: a case label has to be a compile-time constant, and it is. The extra pixel on Android still gets added.

Several locals are dead. In the ATM search, "var cts = CurrentAtmApiRequestCancelToken = new ..." never reads cts, and the token is taken from the property anyway. In the address search, addressToSearch is just a copy of address. The Completed branch of the gesture code has a wasActive that is never used. In the settings tap handler, the pattern variable settingsPage can become a plain type test. I'll drop all of these, keeping the Cancel-then-replace order intact so an earlier search is still cancelled before the new token is created. Map.UserLocation is assigned through new Position?(...), and implicit conversion to the nullable type does the same job. The Xamarin.Essentials prefix on MainThread is redundant because the unqualified MainThread is already used a few lines up. The same goes for the LannoVan.Core-qualified field types and App calls in MapPage, which already sit in that namespace. I should check for ambiguity, though. Pin in particular probably has a namesake in Xamarin.Forms.Maps, so I need to confirm the using directives resolve it to our Maps.Pin and not the framework's.

In the direction view model, the angle conversion uses a typed-out 3.1415926535897931. Math.PI is the same double, so the bearing results are bit-for-bit the same. I'm also not making any wider restructuring, such as pulling the region-building into a helper, because the point here is readability with zero behavioural risk.

There's little new to test, but existing behaviour is worth pinning down. The autocomplete region should stay centred on the last position, or on the visible region, with a five-mile radius. The suggestion list height should still get the extra pixel on Android. The bearing computation for a known pair of coordinates should return the same degrees. And a second search should still cancel the first.